The comments on our alias enum members tag each consumer with a bare three-digit number, like "device settings service (031)" or "firmware upgrade worker (055)". Readers can't map these numbers to anything in the codebase, so the notes confuse rather than help. The comments should name the consumers by their role only and drop the numbers, consistently across every shared enum that carries them.

In the operation enum, the alias groups are explained by comments such as "Names the device settings service (031) and its worker (052) use", "firmware upgrade service (033)" and "gateway device registration worker (056)". The same pattern appears in the task status, task type, schedule type, device status, worker result and error code enums. The descriptive part of each comment already says who uses the names. The parenthesised numbers add nothing a reader can follow. They also have to stay in step across many files, and any later renumbering would make them wrong without anyone noticing.

I'll remove only the parenthesised numbers and keep each sentence intact, so nothing is lost but the opaque reference. One comment in the error code enum groups "051 and its exception converter, 056". Dropping the numbers there would leave an empty phrase, so I'll spell those out as the registration worker with its exception converter and the gateway registration worker. Only comments and doc text change. Member names, values and attributes such as Category and LocalizationKey stay as they are, so there's no behavioural effect and nothing to test. After the edit I'll search for any remaining "(0NN)" tags in comments across the project.